Fetching a member's dependent list or dependents breaks when the member ID is alphanumeric, such as "M1001". Only purely numeric IDs get through today. Both lookups should accept any member ID as text, so members with lettered IDs can see their dependents.

Two dependent lookup methods, probably FetchMemDependentList and FetchMemberDependents, build a three-slot parameter array. Each declares @member_id as SqlDbType.Int and assigns LsMemId to it. A value like "M1001" cannot convert to Int, so the call fails before the stored procedure runs. That is why lettered IDs break while "1001" works. The fix is to declare @member_id in both places as NVarChar with size 20. I am not parsing or stripping prefixes, because the value must reach the procedure exactly as the member holds it. The @callfrom parameter stays Int.

Numeric IDs should keep working, since "1001" just goes through as a string. Any ID longer than 20 characters could be cut short, so I need to check the real column width. I also need to check that clb_profile_memberDetailsDependent and clb_fetch_dependent_list take an nvarchar @member_id. Other methods that still type @member_id as Int probably deserve a look too.

The test should set MEMBER_ID to "M1001", call both methods, and assert that each procedure's @member_id is "M1001". It should also keep the existing "1001" and @callfrom checks.